Three small UI problems need fixing. Leaving full screen does not give back the window as it was: it stays maximized and always on top, even when it was a normal window before. Scrolling the mouse wheel out at the widest zoom should leave the map scale at 1, not shrink it further. Registering a side-menu sub-item by its parent's header ("Sd") should put it under that parent, beside the sub-items added through the item itself, and not make a new side-menu entry.

In MainForm, TurnOnFullScreen stores the current WindowState in previousState, and TurnOffFullScreen restores it and sets TopMost to true. But previousState is updated on every size change, and TurnOnFullScreen itself maximizes the window. By the time the user leaves full screen, the field probably holds Maximized. I keep a separate stateBeforeFullScreen that only TurnOnFullScreen writes, so previousState can go on tracking resizes. TurnOffFullScreen should set TopMost to false, because leaving full screen must not pin the window above others. The GUI test then checks WindowState Normal and TopMost false after the side-menu toggle.

For the map, the test already steps down with the minus button to ZoomLevel 1. I add a wheel step out, ScaleByWheel(100, 100, -120), and assert ScaleFactor stays 1f. The wheel path probably scales without checking the lower zoom bound, so I still need to look at how ScaleByWheel clamps compared with the ZoomLevel setter. The fix belongs in the map control, not in the test.

For menus, RegisterSubMenuItem taking a parent header should find the existing side item "Sd" and add under it, the same as the overload that takes the IMenuItem. The test pins two things. No SideMenuItem with text "Named" exists. The sub-items read "Named" then "Sub", even though "Named" was registered second. I need to check what ordering the menu service applies to sub-items so that this expectation holds by design and not by accident.